The XML downloaded for e-forms 23AC and 23ACA has to carry its user details and signature details blocks under the element names and namespaces that the MCA schema defines. Without them the files may not be accepted on filing. I want a regression test that covers both forms, so that if the XML drifts from the schema it gets caught.

Only a test is changing here. The existing tests in Q4Form23Aoc4Tests already open a company and year with Open, move to Forms/frmexbace23AC.aspx, and run postbacks through Ok and Press. Each form is reached from that page by its own button, btnReport23AC or btnReport23ACA. From there, btnGenerate with chkprefill fills the form and tbnDownloadXML returns the XML as the page's Html. I loop over both buttons in a single test because both forms share the same need. That saves me from writing two copies of almost the same test.

I assert that the Html contains the exact opening tag for each block. For the user block that is usr:UserDetails with its xmlns:usr declaration, and for the signature block it is sig:SignatureDetails with xmlns:sig, each carrying the namespace URI the MCA gives. A plain string match also fixes the prefixes and the order of attributes, which is strict. That strictness is deliberate, because the filing tool probably compares the text fairly literally. I use the existing year "20142015" and company "1" to stay consistent with the other tests. Whether the XML generator already writes these blocks this way still needs a look.